In ScrollUVsCameraManager, the field `currentTime` does not hold a time. It holds the main camera's world x position, which drives the UV scroll offsets. Anyone reading the offset code is misled. The field should have a name that says what it stores, and behaviour must stay exactly the same.

The update block reads `UnityEngine.Camera.main.transform.position.x` into `currentTime`. It then multiplies that value by `scrollSpeedX` and `scrollSpeedY` and wraps each result with `Mathf.Repeat(..., 1)` to get `offsetX` and `offsetY`. The comment above it already says the camera's x, not time, sets the offset. The name contradicts the comment, especially since `Time.time` is used on the very next line for `nextUpdate`. I'm renaming the field to `cameraX`. I'm leaving the field in place rather than folding the camera read into local variables, because keeping it keeps the change a pure rename with no change to structure or state.

Nothing else in this class should change. The declaration and the three uses are the only places the field appears, and since it is private, outside code can't depend on it. The related rename pass in other scripts is the same kind of work: giving vague locals like `num` or `newAngle` meaningful names. There is no behaviour to test beyond making sure it compiles. A quick check can pin down that a camera at x 13 with speed 0.5 still gives an offset of 0.5.